Two account flows fail when they run through the started program, and no test covers either one. First, when an owner asks for a new password with Auth/Forgot, the mailed link has to work end to end. Opened while signed out, it should answer "Your password is changed." and mail a new password that the owner can sign in with. Opening the same link a second time should answer "The password reset code is not valid or has already been used."

Second, a code from Auth/SendCode for an unused address should register the user at Auth/CheckCode. Right now CheckCode rejects that fresh code with "Bad code confirm phone."

The jobs tests for the v2 AuthController cover only the sign-in routes. They use an owner that RegisterAsync creates through Customer/Register, and that helper always builds the address as "owner-" plus a tag at example.test. No mailbox ever receives mail for that address, so the tests cannot follow a mailed link. Auth/Forgot, the ConfirmController link it mails, and the SendCode/CheckCode registration path are all untested through the program.

The CheckCode failure is probably caused by a freshly stored row in CheckCodes having "Attempts" set to NULL. Any check that compares or increments that value against a limit then comes out false, and the code is refused as "Bad code confirm phone". I expect the fix to be a migration (sql/031_check_codes_attempts) that gives the column a proper value. I still need to check whether CheckCode reads the column anywhere else. The password link also depends on the mail text in sql/030, and I need to confirm it carries a link with the code in it. Those files change alongside this test file. Here I pin the behaviour down.

For the forgot flow I want the real mail path, not a stubbed sender, because the template and the link format are part of what can break. Bob's local mailbox takes plus-addressed mail, so I make RegisterAsync take an address format with {0} for the tag. The default keeps the current owner-{0}@example.test form, so the existing tests do not change. The new test registers bob+{tag}@storage.local, reads bob's inbox over IMAP on 127.0.0.1:143, and pulls out the link with a regex for "http", then non-space characters, then "code=" and uppercase hex. It opens only the PathAndQuery of that link, so the request goes to the in-process host whatever host the mail names. The client has HandleCookies off, so the link is opened signed out.

Mail arrives asynchronously, so the test polls. A helper issues NoOp, searches the inbox for mail whose To contains the address and whose Subject contains the expected subject, and gives up after 60 tries 500 ms apart. Filtering on the exact tagged address keeps mail left in bob's inbox by other tests or earlier runs from matching. The folder is opened read-only. The new password is taken from the "Your new password" mail as 16 lowercase hex characters after "password: ". The test proves the password works by calling v1 User with Basic credentials and expecting 200. It then opens the link again and expects the CodeNotFound text, which shows the code is used up.

For the code registration I do not read mail. The test posts SendCode for a unique alice+code-{deviceId} address and checks the answer is "SendCode_EmailSend". It then reads the stored code straight from CheckCodes by DeviceUid with Dapper, using the storage connection. Reading the database keeps the test about CheckCode accepting a fresh code rather than about mail delivery, which the other test already covers.

The assertions should fix the exact response texts, the "NewUser" state, and that the returned user's email equals the address sent. That way a regression in either the NULL attempts handling or the reset link shows up with a clear message. The Forgot call asserts a 200 and puts the body in the failure message, so a setup failure is easy to tell apart from a mail timeout.